In the level editor, picking up and bumping into pieces only works against part of the scene. The editor's selection logic never receives the full set of pieces in the current level, so many kinds of pieces cannot be picked or collided with while placing. Every piece in the scene, of every kind, should be pickable and collidable in the editor.

Right now UpdateEditor calls selection.Update with just the game time and the gui. Selection has no view of the level's pieces, so its pick mode and place mode cannot test against everything in the scene. The scene keeps pieces in many separate lists: sprites, background sprites, texts, decals, belts, teleports, zoom zones, checkpoints, coins, sproingys, hazards, projectiles, thwumpers, touchfallers, updowns, moving platforms, players and monsters. I will give Update a List<Sprite> parameter. In pick mode it calls Pick with that list after SetCursor, and in place mode it calls Collision after Resize and before Placement.

On the game side I will add a helper that builds one flat list from level.scene each frame, in the order the scene draws its pieces. That order matters if picking resolves overlaps by list position. I am choosing to rebuild the list each frame instead of caching it, because pieces are added and removed while editing and a cached list would go stale. Any new piece list added to the scene later has to be added to this helper too. A test should pick a block, move it with the left stick, place it again, and check that the number of sprites in the scene is unchanged and the block sits at its new spot.